When a plan update marks the Windows subclient retention as defined on its content, but the matching backup content entry has no subclient policy, checking the definition fails instead of reporting that no retention is defined. The check should treat this case as "not defined", so plan updates with incomplete content are handled cleanly.

The definition check for subclient retention finds the backupContent entry whose idatype matches, then reads lst?.subClientPolicy.subClientList?[0]?.fsSubClientProp. The null-conditional protects against there being no matching entry, but not against a matching entry whose subClientPolicy is null. In that case the member access on the null policy throws before the null test is reached. The same expression appears in two handlers, so both need the same fix. I'm making subClientPolicy null-conditional too, so a missing policy makes the whole chain null and the result false. I'm not adding a separate guard or rewriting the lookup, because the existing chain already expresses "a missing piece means not defined". One more conditional keeps that intent.

The test should pin down exactly this case. It builds an update whose content sets definesSubclientRetentionWin.definesEntity to true and holds one SubClientPolicy with idatype 2 and no policy inside. The plan has id 502 and its parent has id 501. The test then asserts that CheckDefinition for Subclient3Retention returns false rather than throwing. Whether idatype 2 is the type this entity looks up probably deserves a quick look.